In the snowfall code, the flag that picks out flakes with indices at or above BackFlakes is named as if it marked the back layer. Those indices actually belong to the front snow layer, which starts at BackFlakes and is drawn above the reels. Anyone tuning the near, blurred flakes is misled about which layer they are editing. The name should match the layer it selects, and the snow must look and move exactly as it does now.

Today the per-flake setup computes `back = i >= BackFlakes`. When it is true, z is fixed at 1 and the flake gets the fixed look: size 22 to 35, speed 62 to 86, alpha 0.3 to 0.46 and kind 3, the blur shape. Otherwise z comes from a power-1.4 hash. The canvas setup creates the back layer from index 0 and the front layer starting at BackFlakes, with a count of FrontFlakes. So this flag is true exactly for the front layer. The comments above it already describe the cases as "at or above BackFlakes" and "below BackFlakes", so only the variable name is wrong.

I could keep the name and invert the test to `i < BackFlakes`, swapping every ternary branch. That touches five expressions, and getting any one of them backwards would silently change the look. Renaming the local to `front` in the declaration and at each use (z, speed, size, alpha, kind) keeps every comparison and constant as it is. The boundary stays where it is: index BackFlakes itself is still the first front flake, because the test stays `>=`.

Nothing outside this method reads the local, so no other code has to follow. The neighbouring setup that now uses the shared BackFlakes and FrontFlakes values instead of literal numbers already splits the layers at the same index. A test should pin size, speed, alpha and kind for a few indices on each side of BackFlakes, including BackFlakes and BackFlakes minus 1. It should check that every index at or above BackFlakes yields kind 3, and that the values are identical to before.